Opening the record list forms from the main module sets each date picker twice: once by value and again through its display text, built from the same date. The text round-trip adds nothing and depends on how dates convert to and from text. The range should be set by value only: from the configured day interval back, up to tomorrow midnight, the same way every time.

Each of the three opener branches in MainMod (a new form, a reused resultF, and a form docked into spaceObj) assigns DateTimeBegin.Value and DateTimeEnd.Value, each followed at once by its .Text from the same Date expression. Setting Text means the Date is implicitly turned into a string and then parsed back by the picker. That adds nothing over Value. It probably also depends on the current culture and the picker's format, so it could throw or land on a different date under a host that formats dates differently, such as the test harness. I'm dropping the Text assignments and keeping the Value ones, together with the Show-first ordering and the LoadDBList calls, which stay as they are. The reused branch still calls LoadDBList(QTrem) without the extra zeros. The comment above the first branch still says both Value and Text are set, so it needs updating to match.

Separately, AccAccRecord's load should default DateTimeEnd.Value to tomorrow midnight, as the openers do. That way a form created outside these openers starts with the same end date. A test should open the form through the main module's path and check three things: the begin Value is today minus UserSoftSettings.DayInterval, the end Value is tomorrow at midnight, and no message box or exception appears along the way.